The object that holds a channel's valid frequency range (MinLimit, MaxLimit and Reference) has a misleading name. It is called "calibration data", but it actually describes the radio's operating band, here 136.0 to 174.0 with a reference of 145.5. Anyone reading the range checks in channel decoding is sent the wrong way. The type and the fields that point to it should be renamed to say what they are, with no change in behaviour.

Today MainForm creates one CalibrationData, sets MinLimit to 136.0, MaxLimit to 174.0 and Reference to 145.5, and gives that same instance to every ChannelMemory through its public calibration field. When a channel is decoded, ChannelMemory checks Start and End against those limits. If a value is below MinLimit or above MaxLimit, it puts Reference().ToString() into the text and marks the channel OutOfRange. That is a band definition, not calibration, so I am renaming the class and its constructor to Band and the fields in ChannelMemory and MainForm to band. This is a rename only: the same methods are called, the comparisons are unchanged, and the form still shares one instance across all channels.

I am keeping the accessor names as they are. The class has other members, such as DeviceAddress, threshold, label and description, and their meaning should probably be reviewed before anything else in the class is renamed. Renaming does not change behaviour, but because the fields are public or internal I still need to search the project for other users of CalibrationData or .calibration so the build does not break. A quick check should confirm the existing rule stays the same after the rename: a Start or End below 136.0 or above 174.0 shows "145.5" and sets OutOfRange.